In the stock-out pack window, deleting a packed good from a package credits it back to the wrong order line when the order has both a normal and a defective line for the same spec. Deleting a defective packed item should lower that defective line's packed count and raise its outstanding difference. It should not touch the normal line. Without this, the pack and diff counts in the order detail list come out wrong, and packing can no longer be finished correctly. The behaviour needs a regression test.

The order detail list in StockOutPackWindow can hold two lines with the same spec_id that differ only by the defect flag. In the scenario I'm setting up, line 61 is normal with 2 to pack and 0 packed. Line 62 is defective, with 1 already packed and a diff of 0. The package detail row 71 is the defective unit of spec 9. When the user checks that row and clicks #btn_delete, the window has to find the matching order line and move the quantity back. Probably the match is on spec_id alone, or it stops at the first hit. That would give the unit back to line 61, which is the wrong line, and leave line 62 showing 1 packed.

The fix is to match the deleted row to an order line on both spec_id and defect. I won't pick a line by which one has room or by where it sits in the list, because that still breaks when both lines happen to be partly packed. The defect flag is what tells the two lines apart, so it is what the match should use. I still need to check the code that adds goods into a package, to make sure both directions of the operation use the same rule.

The test opens the window, picks order 20 and selects package 50. It then deletes detail 71 and dumps order line 62. It should pin that no ERROR appears and that line 62 now shows pack_num 0.0 and diff_num 1.0. A test that only checked line 61 would not catch the bug, so it has to check line 62 itself.